The inventory tests that exercise the smith are flaky because they depend on random item rolls. The helper that hands out a "rare" item accepts anything at rare or above, so the rarity-upgrade test sometimes starts from a rarer item. The property-upgrade test accepts a helm with two or more properties, so the amount of upgrading needed varies between runs. These tests should start from a fixed, known item every time, check exact outcomes, and fail at the step that goes wrong rather than at a later assertion.

Right now `GiveRare` keeps creating items until `item.rarity < Rarity.rare` is false, so it can return rare or anything above it. The rarity-upgrade test records the sword's rarity first and then expects `rarity + 1` after `ConfirmAction`. That only works if every rarity has a next step and the smith allows the upgrade from it, and I don't think I should assume either. I'll make the helper loop until the item is exactly `Rarity.rare`. Then the test can drop the captured value and assert `Rarity.uber`, which is the tier I expect the smith to produce from rare. Any other caller of `GiveRare` gets a stricter item too. I still need to check that none of them relied on getting a rarer one.

The helm test has the same problem with properties. It only rejects helms with fewer than two, so a helm with three or more needs more upgrade rounds before every property reaches its cap. The loop probably has a fixed number of rounds, so a helm with extra properties could leave something below its cap and break the final `PropertyCanBeUpgraded` assertion. Requiring exactly two properties keeps the work the same on every run. I'll leave the `Rarity.rare` lower bound on the helm unchanged.

Inside that loop, `ConfirmAction` runs even when the smith would have refused the upgrade. A disabled "do it" button then only shows up later, as a confusing failure on the cap check. I'll assert `doItButton.interactable` after `ShowUpgradeCosts("upgradeProperty")` on every round, the same check the rarity test already makes, so a refused upgrade fails at the round where it happens.